A tamed creature set to follow a deer freezes in place if that deer is destroyed. It should give up following and go back to wandering or patrolling, so friendly followers don't end up stuck, unmoving, once their leader dies or despawns.

Today groundEnemyBehavior only clears state when the target becomes null if isAggro is set. In that case it drops aggro and sets onPatrol. A friendly follower has followTarget set instead, so when its deer is destroyed nothing resets. It keeps its follow state with a null target and never moves again. I'll add a matching null-target check that clears followTarget and sets onPatrol. I'm keeping it separate from the aggro branch rather than folding it in, so the two states stay independent. The invisible-tag drop should only apply while aggro, not to following, so I'll gate that branch on isAggro too. I also need to null-check biteObject in the taming path, because a friendly spawned without one would throw.

The test builds a deer and a friendlyFollow object, and gives the friend an aggro trigger. After running, it checks the friend stays at x = 4. It then destroys the deer and asserts the friend has moved more than 1 unit away from x = 4.